The access command handler still depends on the old `Wait` enum and the `Framework.Settings` namespace, which are being retired across the viewer. Once they go, the speak-result path no longer builds. It should keep its synchronous versus asynchronous speech behaviour using the shared command execution type.

Today the handler works out whether to block while the result is spoken. It reads the command's wait setting through `SpeakNowCommandDefinitionBase.GetWait` and compares it with `Wait.Async`; anything other than async means wait. That value, the auditory voice flag and the cancellation token then go to `SpeechCommandHandler.Speak`. `GetWait` now probably returns `CommandExecutionType`, which lives in `SyreVan.EyeGaze`, so the old comparison no longer matches its type. The `Framework.Settings` using is also dropping out of many other files.

The smallest fix keeps the same logic: compare against `CommandExecutionType.Asynchronous`, import `SyreVan.EyeGaze`, and drop the Settings import. I'd rather do that than rebuild the wait handling. I still need to check that every old `Wait` member has an equivalent, so a synchronous or default value still means "wait". A test should run a speak-now command with each execution type and check that only the asynchronous one passes `false` for wait.